The test helper that drives the library's modal dialogs cannot handle a step that opens another dialog. On Mono the nested dialog never gets a step, so the test hangs. I want to test that pressing OK in the select-from-list dialog with nothing picked shows "You must select an item." and that the list is still usable afterwards. The helper needs to drive such nested dialogs. When a step fails, every dialog the test opened should close, not just the top one.

Today `Ui.Drive` runs each step directly inside the timer's `Tick` handler, against the topmost visible form that was not open before. If a step clicks OK and the dialog answers by opening an error dialog, that dialog's modal loop runs inside the tick handler. Mono holds a timer's further ticks while one is still running, so no tick reaches the error dialog and the test never returns. The error path has a related gap: it sets `DialogResult = Cancel` only on the dialog it was handling, so a nested dialog left on top would still block.

My plan is to make the tick only decide and post, and let `dialog.BeginInvoke` run the step. The tick then returns at once and keeps firing while the step's nested loop runs. Because steps now run later, a `busy` flag has to stop the timer from posting a second step before the first one starts. I clear that flag at the start of the posted action, so that once a nested dialog is up, later ticks can drive it. The idle timeout stays as it was, except that it trips at the fiftieth idle tick rather than the fifty-first, and the throw happens inside the posted action. On any failure I cancel every form missing from `before`, which unwinds nested dialogs too. The test should click OK with an empty selection, expect a label reading "You must select an item.", press that dialog's "&OK", then pick an item and finish normally.